When a payment references several dues, the wallet top-up comes out wrong. Today it reflects only whichever credited due happens to be processed last. A due with a reference but no credit can also reset the allocated dues and push the whole additional amount to the wallet. The wallet should get the additional amount minus the credits of all referenced dues, and a credited due's allocation must not be discarded.

Inside the loop over `dues`, the branch for a referenced due with a credit sets `walletAmount = additionalAmount - due.Credit`. Each credited due overwrites the value, so with credits of 600 and 300 against 1000 the wallet gets 700 or 400, depending on order. The correct figure is 100. The referenced-but-zero-credit branch is worse. It sets `exObj["Dues"] = "[]"` and `walletAmount = additionalAmount` unconditionally. If it runs after a credited due, it throws away that due's allocation and hands the full amount to the wallet. The order of `dues` decides the result, and it shouldn't.

I'm keeping the per-due structure and making the value independent of the iteration. In both branches, `walletAmount` becomes `additionalAmount` minus the sum of credits over every due with a non-empty `RefNo` and `Credit > 0`. I considered computing it once before the loop, but the branches are where the value is assigned today, and the `RefNo == ""` branch may handle `walletAmount` on its own terms, so that branch probably still needs a look. In the zero-credit branch, `Dues` gets cleared only when no due carries a credit. I'm not sure whether `Dues` can still end up overwritten when a zero-credit due comes after credited ones, so that should be checked. A sum above `additionalAmount` would give a negative wallet amount, which also needs checking. Tests should pin the multi-credit sum, show that results don't depend on order when credited and zero-credit dues are mixed, and cover the all-zero-credit case, where `Dues` is "[]" and the wallet gets the full amount.